The multi-select tree view misbehaves in several everyday situations. After a Ctrl+click with nothing else selected, the arrow keys do not move on from the clicked node as expected. Typing a letter to jump to a node throws on nodes with empty text and does not match lowercase names. Deleting a top-level node, or the last remaining node, fails. Sorting a folder by position after deletions and additions gives the wrong order. These should all work, and tests should cover them.

Today, `DeleteHelper` removes each node with `nd.Parent.Nodes.Remove(nd)`. A top-level node has no parent, so that call breaks. It then reads `highlightedafterdelete.Text` without checking for null, which fails when nothing is left to highlight. I'll call `nd.Remove()` instead and guard the null case. The test will delete the root while a sibling exists and expect the sibling to be selected. Then it deletes the sibling and expects an empty tree.

The type-ahead in the key handler compares `startTreeNode.Text[0]` to `e.KeyValue`. An empty string throws there, and a lowercase first letter never equals the uppercase key code. I'll check the length first and compare `char.ToUpperInvariant` of the first character. In the Ctrl/Shift mouse-down path with an empty selection, the handler returns early without recording `m_tFirstNode`, so keyboard moves have no anchor. Setting it to `m_tCurrentClickedNode` there fixes that. While in this class I'll also have `OnLostFocus` and `OnGotFocus` call their base methods. The subclass's `WM_DESTROY` case should pass the message on to `base.WndProc` before releasing the handle, and then return.

`SortByPositionHelper` matches each read position to a node and adds it to the folder. After a delete and an add, the same node can probably be matched twice, so I'll skip nodes the folder already contains. The tests will cover each case: Ctrl+click then Down, a key press with one node's text empty and another starting in lowercase, and the delete-then-add sort ending as Alpha, Beta, Delta.